The room totals placeholder columns (tag number, name, ISSO publication, design temperature) name their properties through a class that no longer matches the data type the aspect definition actually exposes. The table code should refer to the current data class so it builds cleanly and stays tied to the real type.

The constructor gets the properties by reflection on definition.DataType. The property names come from nameof on RoomTotalsEmpty. The data classes across the heat loss tables are being brought in line with the types the definitions really carry. That is why the sibling files switch their nameof targets as well, for example ZoneTotalsEmptyAspect becomes ZoneTotalsEmptyData and BuildingPartAspect becomes BuildingPartData. Here the target should be RoomTotalsEmptyData. nameof only yields a string, so the four property names and their positions from -4 to -1 stay as they are. What changes is which class the compiler checks those names against.

A deeper rework, such as reading PropertyInfo objects straight from the data class, is out of scope. The current pattern is used across all the table definitions, so I keep it. One thing to watch: nameof checks the names only against the class it names, not against definition.DataType. If those two ever differ, GetProperty quietly returns null. A test should build this table and assert that all four columns have a non-null property and keep the order -4, -3, -2, -1.